The scheduler code no longer builds against the current data and permission libraries. Unqualified references to `Extensions` and `PublicEnums` are now ambiguous. The old item-permission names `wfPermissionExecute`, `wfPmsExecute` and `wfPmsUpdate` are gone. A few `IIf` and `QueryParams` calls no longer fit their signatures. Other projects that use the same helpers hit the same problem. The calendar and planning views should compile again and keep the same behaviour: the same SQL filters, the same resource lists and the same appointment layout. Calendar resources must still be selected by what the user is actually permitted to see.

Today the scheduler builds many of its filters by concatenating `Extensions.gs2Sql(...)` onto user names and dates. It also passes `PublicEnums.wfEnumDataSources.wfDataSourceData` into `DataMethods` helpers such as `gbGetDBValue`, `glGetDBValue`, `grsGetDBRecordset` and `grsGetDBRecordsetPQ`. It relies on `Extensions.bIsNotNullOrEmpty` for colour and reminder checks. Those short names now resolve to more than one type, probably because another namespace the file imports also defines an `Extensions` and a `PublicEnums`. The same breakage appears in the data-view and map-report code, so this is a project-wide rename problem, not something local to the scheduler.

I could add using aliases at the top of the file, but that hides which type is meant. It would also differ from how the other affected files are being fixed. I'll spell out `dorrador.Sys.Data.Extensions` and `dorrador.Sys.Data.PublicEnums` at each call site instead. That keeps every occurrence self-explanatory and consistent with the rest of the solution. The SQL text produced must not change. `gs2Sql` is the same method, just named fully, so the `ShowInCalendar` lookup, the `AllocTo > … AND AllocFrom < …` window and the `Userinitials=` lookup in `mlGetResourceIDOfCurrentUser` should come out identical.

The permission enum is the part that needs care. `gGetResourceIDs` builds the list of calendars from `calCheckbox_` preferences set to `-1`. It keeps only ids where `gbCheckItemPermission` passes for entity 9500 with `wfPermissionExecute`. In the permissions class, `gbTaskPermissionAttendee` and `gbTaskPermissionAllAttendees` default to `wfPmsExecute` and are being moved to `wfPermissionReadOnly`. The update checks move from `wfPmsUpdate` to `wfPermissionAllowed`. To stay consistent, the resource filter here should use `wfPermissionReadOnly`, because it is a "may view this calendar" check. I still need to confirm in the permission library that `wfPermissionReadOnly` grants the same resources the old execute level did. If it is narrower or wider, users would gain or lose calendars in their list without noticing.

The remaining compile errors are overload problems. `BasicFunctions.IIf` is called with an int and a boxed `(object) 0`, and with boxed strings in the day-header width. `QueryParams` is given a boxed user name. These now probably resolve badly or ambiguously, so I'll pass the plain values. For the IIf calls the result goes through `glCInt` or into `string.Format`, so the msie pixel offsets should stay the same. That covers `num2` per row, `-1` on `num8`, and `"auto"` versus `px` width for the last hour column. I should check that `IIf` with two ints returns something `glCInt` still accepts.

Edge cases: `gbGetDBValue` falls back to `false` when no `tsUserResourceAllocationEvents` row exists, and that default is untouched. Blank `sResourceID` still falls back to the current user's resource. The `Tasks` property is still derived by negating `NoTasksInCalendarDay`. None of these paths change logically, only in how their helpers are named.

A test should pin down three things. First, the WHERE strings built for the day and planning views match character for character with a known user and date. Second, `gGetResourceIDs` returns a resource the user can read but not modify, and excludes one without any rights. Third, an appointment rendered for `sBrowserName == "msie"` gets the same `top` offset and height as before. A smoke test of `GetUserResourceAllocationEvents` with a parameterized user name would confirm the `QueryParams` change.